Order, withdraw, query and quote calls across the trade code pass raw numeric casts such as (Timeout)10000 or (Timeout)20000 as their timeout. The values are hard to read and easy to get inconsistent. Callers should use named timeout values so that intent is clear and consistent everywhere.

In this file, the order call after TrySplitOrder and the withdraw path both pass a literal 10000 cast to Cubic.Connection.Timeout. The comment on the withdraw path says this fixed 10000 ms applies regardless of the millisecondsTimeout argument. Other trade classes repeat the same cast for orders, withdrawals, account-order queries, quote refreshes and subscriptions. The batch proxy creation uses 20000. Casting an integer to an enum type hides the meaning and invites drift. I will replace these casts with named members: Short where the code uses 10000 and Long where it uses 20000. I am not threading the millisecondsTimeout argument through, because that would change behavior, and the surrounding code deliberately ignores it.

The Timeout type needs to define Short and Long, and it probably should map them to the same millisecond values the casts produce now, so the waits stay unchanged. That mapping still needs a look. A test should confirm that Short and Long resolve to the durations these callers currently get, and that the BatchOrderProxyException on a null answer still fires.